In the trials tower, a player who has never fought is meant to be shown the battle help before challenging a stage. Confirming a stage with B_Yes should bring that help in, and its start button should actually start the fight against the opponent. Today the scene setup leaves the help panel unwired, so a new player cannot begin the trial from it.

The scene setup for the trials panel adds a TrialsUIController and sets its OtherUIManager and FlashGroup, then adds a ConditionsItem to each of the ten stage buttons. It never gives the controller its mainUI and never hooks a button to its start path. When a player with no fight yet confirms a stage, the controller probably expects mainUI to show the battle help. Without that reference, and with the help's start button doing nothing, the flow stops there. My plan is to set trials.mainUI to the HelpUI panels via Panels(panel, "HelpUI"). I then find B_HelpStart under the hidden BattleHelp_UI and attach a UIButton whose scriptWithMethodToInvoke is the controller and whose methodToInvoke is "StartChallenge". That follows the button wiring already used elsewhere and avoids a special case in the controller.

I still need to check that StartChallenge exists on the controller under that exact name, since the call goes by string. I also need to check that BattleHelp_UI and B_HelpStart sit at those paths. A test should enter a trial stage, press Challenge and then B_Yes, and confirm the battle loads in TrialsMode with the right stage number. Winning the fight and returning should show the stage's stars and the chips or soul shard paid.